If an interactive story action is quit before it has run any step, QuitExecution fails instead of simply stopping. Calling quit on a freshly created story should end it quietly. Callers can then cancel a story at any point in its lifecycle without crashing the battle.

Today QuitExecution clears mActionQueue and then reads mNewWaitingAction.userData straight away, casting it to an object array and taking the delegate from its first slot. A comment there admits the assumption: ExecuteStep must have run at least once so that mNewWaitingAction is set. On a story that has only been constructed, that field is probably still null, so the dereference throws. The right fix is an early return when mNewWaitingAction is null, because no step is waiting and there is no delegate to call. I am not loosening the later casts, since once a step exists the user data should keep its expected shape. I also replace the old comment so it states the new behaviour.

The test pins down exactly that case. It calls BattleGlobal.Init and sets Battle.Action.isInTraditionalMode to true, as InterCmdCtrl does before it creates a story. Then it builds an InterCmdActionStory with null arguments, calls QuitExecution, and expects no exception. The story is released and the mode flag is reset in a finally block, so other tests are not affected.